The folder holding each user's saved language choice is spelled out twice: once where the Language page saves it and once where startup reads it. If the two drift apart, the saved language is silently ignored. The location should be defined once and shared.

Today the Language view builds `directoryPath` from `userDataDir`, the fixed "Nexora\Keyboard\eS HE 70\ValbeZa" segment, the user name and "\Language". Separately, the startup code builds its own string to read `Language.json` before reading `force_cultrue`. That string uses `Environment.GetFolderPath(CommonApplicationData)`, the same literal segment, and the name from `GetUserName`, falling back to `Environment.UserName`. Nothing ties the two together, so a typo or rename on one side breaks the round trip without any error.

I'll give `Language` an internal static helper that takes the user name and returns the directory. Both places call it, and the reader appends "\Language.json". The user name stays a parameter because each caller gets it in its own way. Putting the helper on the view, which already owns the write, avoids adding a new class.

One thing still needs a look. The helper calls `GetFolderPath(CommonApplicationData)` itself instead of using `userDataDir`. The comment in the view says settings live under CommonApplicationData, so `userDataDir` is probably that same folder, but I should confirm it so the write location doesn't move. I should also check that the view gets the user name the same way the startup code does.

A test should check two things. First, that the helper's result starts with the CommonApplicationData path and ends with the given user name followed by "\Language". Second, that a file saved from the Language page is the one startup reads.